Several of our modal dialog helpers create a form, call ShowDialog, read the results and then simply drop the form. A form closed after ShowDialog is only hidden, not disposed, so every login prompt, password prompt, new-item prompt and model-variables dialog leaves a window handle and its child controls behind until the garbage collector finalizes them. In a long session with repeated logins this adds up. We want these dialogs released as soon as the helper returns, on every path (OK, cancel, or an exception), with no change to what the user sees or what the helpers return.

The login helper creates a LoginPasswordDlg and, if a store is available, fills it in. It looks up the entry under the URL-specific identifier first and falls back to the default identifier. It then Base64-decodes the stored string and unprotects it with ProtectedData under CurrentUser scope. Finally it splits the text at the first '§' into login and password. A FormatException or CryptographicException is reported and the dialog opens empty. After ShowDialog, a cancel sets both out values to null and returns false. OK trims both fields, and if the save box is ticked, joins them with '§', protects them, and writes the same ciphertext under both the URL identifier and the default one. Nowhere is the form disposed.

That is the whole problem. A form shown modally is hidden when it closes, not disposed, so its handle and controls live on until finalization. Each login prompt therefore leaks a window's worth of resources. PasswordDlg.Execute, the ModelVariablesDlg helper and the NewModelItem helper all follow the same create-show-read pattern, so I am fixing them together in the same way.

I am using a using block rather than calling Dispose before each return. This method has two exits, the cancel branch and the final return true. It can also throw from paths that are not caught: ProtectedData.Protect on save, rds.SetString, or anything in the prefill other than the two caught exception types. Explicit Dispose calls would have to be repeated and would still miss the exception paths. A try/finally would work, but a using block says the same thing more plainly, and every one of these dialogs already derives from Form, so it is IDisposable. The whole body moves inside the block: the prefill, ShowDialog, reading tbLogin and tbPassword, and the save. The text must be read before disposal, so the returns belong inside the block, where the out parameters are already assigned.

Nothing about behavior should change. The lookup order, the '§' split limited to two parts, the trimming, the rule that an unticked box does not delete an existing entry, and the double write to the URL and default identifiers all stay exactly as they are. Only indentation and lifetime change. In ModelVariablesDlg I also have to check that nothing reads dlg.lvVariables or the stamp text boxes after the block ends. Every read there happens before return, so it should be fine. In NewModelItem, name is assigned from tbName before the return, inside the block.

The edge cases are the exits. On cancel, login and password must still come back null alongside false, and the form must still be released. If Protect or SetString throws after OK, the exception should propagate as it does today, but with the form disposed. The catch blocks for a bad Base64 string or a failed decrypt stay inside the block, so the dialog still opens afterwards.

A test should pin down the returned values on each path. Cancel gives false with null login and password. OK gives true with trimmed values. The store, when the box is ticked, gets the same value under both keys. The test should also confirm that the dialog instance reports IsDisposed once the helper returns, whether it returns normally or through an exception raised by a stub store. Driving ShowDialog in a test probably needs a seam or a UI automation harness, which still needs a look.